The French version of the summary page is broken in two ways. Almost every label row reads "Revenu brut", so users cannot tell which amount is which. Several summary lines also show the wrong value. Line GTRCLineL and line GTRLineV from T2_5 both land in the same summary cell. The Part IV tax from S3_2 and line 784 from T2_8 each go one cell too early. Each label and each summary cell should show its own correct item, matching the English set, so the French return can be read and checked.

The French drawing routine lays out label rows at fixed positions: 72 across, then 265, 291, 320 and so on down to 809. Every row uses the same text, "Revenu brut", except the "Impôt fédéral" and "Taxe sur le capital" headings and the long Part I basic tax line. This is a copy-paste skeleton that was never filled in. A comment lower down says the lines are identical to the English set and must stay paired with the label rows above them. So each French string has to name the item that sits on that row in the English layout.

I'll keep every RectangleF, font and brush exactly as they are and change only the strings. From the top the rows become: gross income, net income, taxable income, donations, active business income, and taxable dividends paid giving rise to a dividend refund. Under the federal tax heading they are: the small business deduction, foreign tax credit, investment tax credit, the general reduction for Canadian-controlled private corporations, and the general reduction. Under the capital tax heading they are: Part I, Part IV and Part III.1 taxes, investment tax credit refund, provincial tax, and dividend refund. Some strings, such as the active-business and dividend-refund lines, are long for a 561-wide box. They may clip or wrap, so I need to check the rendered page. If a string is too long I'll shorten the wording, not move the rectangles, because the paired rows depend on those positions.

The value bug has the same cause. Sum_seeCalc1058_Script and Sum_seeCalc1057_Script both call Context.Assign("Sum", "seeCalc280", …). Whichever runs last overwrites the other, so one of GTRCLineL and GTRLineV disappears from the summary. Sum_seeCalc1063_Script writes S3_2 PtIVTax into seeCalc283, and Sum_seeCalc1064_Script writes T2_8 Line784 into seeCalc287. Both look one slot short of where their rows belong.

The fix is to point each script at its own target: 1058 to seeCalc281, 1057 to seeCalc282, 1063 to seeCalc284 and 1064 to seeCalc288. I'm not changing the GetValue sources, because those already name the right form lines. Only the destination cells were wrong.

I also need to confirm that nothing else already writes to seeCalc281, 282, 284 or 288. That means checking the neighbouring scripts such as Sum_seeCalc1066_Script and Sum_seeCalc1062_Script, and whatever fills seeCalc280, 283 and 287 once these scripts stop writing there. If one of those cells now gets no value, that may be correct, or it may show the mapping is wider than this, so it needs a look. The English drawing code and the print scripts probably read the same Sum cells, so they should pick up the corrected values with no further edits. I still need to confirm that.

A test should run the four Sum scripts with distinct input values and check that each lands in its own seeCalc field with no overwriting, and in particular that GTRCLineL and GTRLineV both survive. For the labels, a rendering check of the French page should show that no two body rows share the text "Revenu brut". It should also show each row text at its expected Y position, so the pairing with the value rows is locked in.